The print template name builder no longer compiles. The shared enums it depends on now use different member names: the instrument types, the item types and the template-name factors. So sample reports can't be printed. The builder should work with the current enum vocabulary and keep its behaviour. It must pick the same template files as before, using the same "Common", "60R", "75R" and "5000" file-name tokens and the same Blood versus body-fluid handling. This matters because printing is a core feature and the rest of the client already builds against the new names.

The builder fills a string array indexed by `PrintTemplateNameCombineFactor` and globs template files from it. Right now it writes slots named `Category`, `HasImage`, `ItemType`, `HasMicro`, `InstrumentType` and `ParamContain`. It switches on `ItemType.Body`, and its instrument dictionary is keyed on `InstrumentType.Common`, `BC60`, `BC5380` and `BC5000`. None of those members exist in the current enums. The same renaming is already happening in neighbouring files, for example `ReportType.CBC` to `BloodRoutine`, `BloodMode.Mode_Exfluid` to `BodyFluid`, and `BC5380` to `BC75R_VET`. This file has to follow.

The mapping I'm using is as follows. `Category` becomes `InstrumentCategory`. `HasImage` becomes `Image`. `ItemType` as a factor becomes `CheckItemType`. `HasMicro` becomes `Micro`. `ParamContain` becomes `ParamCategory`. The instrument-type factor becomes `InstrummentType`. That double-m spelling is what the enum member is called, and I have to match it exactly even though it looks like a typo; renaming the enum itself would ripple into other files. `ItemType.Body` becomes `ItemType.BodyFluid`. In the dictionary, `Common` maps to `None`, `BC60` to `BC60R_VET`, `BC5380` to `BC75R_VET`, and `BC5000` to `BC5000_VET`. The string values stay exactly the same, because they are tokens inside template file names on disk; changing them would break every lookup. I'm deliberately doing a pure rename rather than rethinking how the factors are assembled. The goal is identical behaviour under the new names.

One thing needs a careful look. The Blood and BodyFluid branches now write into the `Image` slot. Further down, that same slot is set to `searchOneChar`. I need to confirm whether that later assignment is unconditional. If it is, the image flag written in the switch gets overwritten and has no effect on the search pattern, so I need to see whether the current `HasImage` slot is a separate member or the same one under an older name. I won't assume either way; I'll check the enum definition and the code between those two points before settling it.

Edge cases. The fallback list for instrument type always starts with the `None` entry ("Common") and then adds the sample's own type if the dictionary contains it. A sample whose instrument type is itself `None` would therefore probably get "Common" listed twice. That only means one redundant file search, not a wrong result. The `FindIndex` probes in `MatchAnalyzeMode` and the instrument-type matcher copy the factor array and overwrite the instrument-type slot. They must use the renamed slot, or the wildcard would land in the wrong position. The later comparison that decides between the Blood and Body explain/alarm flags now reads the `CheckItemType` slot. It still compares against `ItemType.Blood.ToString()`, so anything other than Blood still falls through to the Body flags.

Other places still to update are the remaining callers across the client that use the old enum members, for example the report-type defaults, the tab visibility rules and the display-param queries. Those are being moved in parallel. I should also search the whole solution for any leftover references to `PrintTemplateNameCombineFactor` or `instrumentTypeDict`.

A test should pin down the generated search patterns. For Blood and for BodyFluid, check that the paper, image and total-pages slots are filled; for any other item type, check they stay empty. Check that an instrument type missing from the dictionary falls back to the "Common" token. Check that `BC75R_VET` resolves to the "75R" token and `BC60R_VET` to "60R". Finally, check that the files chosen for a fixed set of template names match what the old build picked.